Creating a plate or profile with a top cardinal edge or a top cardinal point flips the sign of the z offset stored in the shared creation data. This happens every time the creation runs. When the same creation data is reused for several elements without resetting the offset, every second element is shifted to the wrong side. Reusing one set of creation data should give the same offset direction every time, and running a creation should leave the caller's data unchanged. The documentation of the creation routine should stop describing this side effect as expected behaviour.

Right now CreateProfileOrPlate works out the vertical cardinal keyword CPointVert, which defaults to "MI". For plates it takes the cardinal edge into account, and for a top edge it sets "HI" and multiplies MyCreationData.CDeltaZ by -1. For profiles, a top cardinal point (TopRight is one of them) also gives "HI" and the same in-place negation. The emitted command then reads MyCreationData.CDeltaZ back. So the negation is written into the caller's object. A second call with the same data negates the value again, and the sign alternates. The doc comment even records this as the method's side effect.

The fix I prefer is to copy CDeltaZ into a local cDeltaZ before the branching, negate only the local copy, and use that local value when building the CPointHor/ViewComponent/CPointVert command string. This fits the way cDeltaY is already used in that same string. The other option is to negate and then restore the field afterwards. That is more fragile, because any early exit or exception between the two steps would leave the data corrupted. The plain copy also makes the method free of side effects on CDeltaZ. I need to check that no caller depends on the old flip. A caller might have worked around it by resetting the offset or pre-negating it, and such code would now double-correct. I also want to check whether any other field of MyCreationData is changed in place in the same way. The doc comment gets cut down to say only that the method generates and runs the script.

Tests should create two plates with a top edge from the same creation data and assert that both command lines carry the same HI value with the negated sign. They should also assert that MyCreationData.CDeltaZ keeps its original value after each call. The same checks should cover profiles with a top cardinal point. For bottom and middle cases, the sign should stay unchanged.